The debug trace in AddPersonaEnabledListsToCache reads the content type service's current site URL through an explicit cast to IBaseService. This is noisy and breaks if that service is not typed that way. The trace should log that URL directly from ContentTypeServiceInstance.

AddPersonaEnabledListsToCache returns early if the list is null or empty. It then logs the connector's SpCurrentSiteUrl, resolves the central site URL from ContentTypeServiceInstance.GetRootSiteUrl(), and logs the content type service's SpCurrentSiteUrl. That second log line needs a cast to IBaseService to reach the property. This probably means the type ContentTypeServiceInstance is declared as does not expose SpCurrentSiteUrl itself, even though the object behind it does. I want the trace to read ContentTypeServiceInstance.SpCurrentSiteUrl directly. That keeps working even if the instance is not typed as an IBaseService, and the value logged stays the same.

Dropping the cast only compiles if SpCurrentSiteUrl is reachable from the declared type of ContentTypeServiceInstance. So the interface or class behind that field probably has to declare the property, or inherit it from IBaseService. I still need to check that declaration and every implementation and mock of it. I also need to check other spots that cast to IBaseService only to read this URL, since they can be simplified the same way. A test should confirm that the debug message carries the content type service's current site URL.